Lights in a Revit model never reach the LiveSync document on Send. Only materials, meshes, the camera and the sun are written, so a synced scene has no lamps. Each light fixture should show up as a point light element, placed at the fixture's world position and carrying its color. A later Send should update these lights, or delete them once they are gone, the same way it already does for meshes.

Today the document connector walks each SceneNode. For every SceneContent it writes a mesh element with positions transformed into world coordinates and an id hashed from the node's name. The scene node has nowhere to hold a light, and the RelevantCategory enum has a Light value that leads nowhere. So I give SceneNode a nullable SceneLight, filled in by ExportContext.OnLight through LightExporter. Then, in the connector, I write a light element alongside the meshes. I keep the node-level light rather than treating lights as content, because a fixture has one light source, not a list.

The id is HashString of "{name}/light". It stays stable across Sends and goes through Write and the written set, which probably drives the existing cleanup of stale elements. The position must be transformed by the same accumulated transform as the mesh positions, because SceneLight holds node coordinates. The color is passed straight through, already in the 0–1 range. A node whose type holds no light gets null and writes nothing. The host test scene gains a red-filtered lamp at (2, 3, 4), and the dump tool learns to name the type "light". A test should pin down that one light element appears with that position and a red-only color.